When the host hands the calendar a different events collection, the one it held before stays hooked up. Clearing or editing the old collection still triggers a calendar refresh. Nothing is released when the component goes away, either: the collection stays subscribed and the object reference given to script is never freed. The callbacks that script raises into the component also start the user's event handlers without waiting for them. Only the collection currently held should drive refreshes, everything should be released on disposal, and those callbacks should finish only after the handlers they start have finished.

Today the `Events` setter returns early when the same collection comes back, which is right, because Blazor reassigns parameters on every host render. When a different collection arrives, though, it stores it and attaches an anonymous async lambda to its `CollectionChanged`. That lambda can never be detached, because nothing keeps a reference to it. The previous collection keeps its subscription, so a change to it calls `refreshEvents` again. The lambda reads the `Events` property at that moment, so the refresh sends the new collection. The result is a spurious refresh caused by a collection the calendar no longer shows.

The fix is to make the handler a named instance method, `OnEventsChanged`, so the same delegate can be added and removed. In the setter, I detach it from the old `_events` when there is one, then assign the new collection and attach it. On the first assignment the field is still null, so the detach needs a null guard. The handler has to be `async void` because it is an event handler. It still awaits `refreshEvents`, just as the lambda did. The unawaited `refreshEvents` call at the end of the setter stays as it is, because a setter cannot await.

The component also never cleans up. `OnAfterRenderAsync` creates a `DotNetObjectReference` on the first render and keeps it only in a local variable, and the comment there says outright that it is never disposed. I will store it in a field and implement `IDisposable`. `Dispose` will dispose the reference and detach `OnEventsChanged` from the collection held at that point. Both steps need null checks: the component can be disposed before its first render finishes, and `Events` may never have been set. The existing comment about the reference should be updated to say it is now disposed with the component.

The JSInvokable bridge methods are `JSOnEventClick`, the two mouse enter/leave methods, `JSOnDayClick`, `JSOnSelectionClicked` and `JSOnEventDropped`. Each one calls `EventCallback.InvokeAsync` and drops the returned task. An exception in the user's handler is lost, and the script side treats the call as done before the handler has run. I will make each of them `async Task` and await the callback. The JS interop layer can await a returned task, so the script sees completion, or failure, only when the handler is done. The rest of each method stays as it is, including the null checks, the debug logging, the `SpecifyKind` relabelling and the date arithmetic in `JSOnEventDropped`. The method names and the `JSInvokable` identifiers do not change, so the script calls still match.

One alternative is to keep the lambda and store it in a field so it can be removed later. The named method is simpler and keeps a single handler identity. Another alternative is to rebuild the subscription on every parameter set. That would defeat the early return, which is there to stop duplicate handlers piling up across host renders.

The existing test already checks that a change after a second host render with the same collection produces exactly one refresh. I will extend it and rename it to cover replacement. The test renders a new `ObservableCollection`, records the count of calls, then clears the old collection and adds an item to the new one. It should then see exactly one `refreshEvents` call, whose collection argument is the replacement. If the old subscription were still live, clearing the old collection would add a second call and the single-call assertion would fail.